The boss tests only cover a few bosses. The Joker, Venom, Dr Octopus, Green Goblin and Sand Man have no test that summons them, lets them hurt the hero and then kills them with silk. Nothing checks the rules every boss shares either: only silk damages a boss, a boss leaves when its time runs out, and reaching the Finish while the boss is alive ends the level with no stars. The scene harness also plays each animation clip's events only once, so bosses whose animation loops while a parameter stays set cannot be driven properly.

Each boss test places the boss with its wiring, attaches fake animation clips, summons it, and fights until `HeroHp < 100`. It then calls `KillWithSilk`. That helper aims from `PointAttackUp` at the boss, swipes, waits 20 frames, and repeats up to 20 times until `bossState` is `State.Die`. It then asserts the 100-point reward. I want the same pattern for the Joker, Venom, Dr Octopus, Green Goblin and Sand Man, plus one test for the shared rules.

The Joker's box is something the hero must shoot down, not just dodge. The aim-swipe-wait step inside `KillWithSilk` targets only the boss's transform. I'll pull it out into a small helper that takes any `Transform`, so both `KillWithSilk` and the box shot use the same code. The Joker test fights until the hero is hurt and a `BoxBossJoker` exists. It then shoots that box up to five times and asserts it is inactive before killing the boss.

Several bosses need more than `Place` gives them. Venom needs its web object, a `LineRenderer` plus `SilkSpriderBossVenom` with the boss set on it, built inside `Host.Build`. Dr Octopus needs a hand-robot manager with two arms and two attack points under a parent transform. Each arm needs `bossDr_Octopus` set back to the boss after the boss is placed, because the boss takes the manager as a field. Sand Man's traps probably check the silk's tag. Setting `Players.spiderSilk` to "Bullet" is my current guess, and the trap scripts still need a look to confirm it. The Green Goblin's setup goes into its own method with `timeAppear` as a parameter, so the rules test can reuse it with a short lifetime.

The harness itself is the other thing to change. When a clip's events run out, the update loop hits `continue` once `next` reaches `clip.events.Length`. The clip then stays in `playing` and never plays again while its param and state still match. A real Animator loops that clip. Some of these bosses probably keep an attack parameter set across several attacks and rely on the end event arriving each cycle. With the current code they would stall after one attack. Instead, once `Send` reaches the end, I'll remove the clip from `playing`. The next frame then starts it from the first event if the condition still holds, which is a loop. Clips that flip the state themselves, like the Goblin's return to `State.Idle`, still stop naturally because the condition fails. The doc comment on `Clip` has to say it loops. There is one edge case to keep in mind. A one-shot clip whose condition the game never clears will now repeat its events. The Joker's explosion on `isExplossion` and the Sand Man's destroy clips end by destroying or hiding the object, so they should be fine, but those are the ones to watch.

The rules test places the Goblin with `timeAppear` 2 and summons it. It calls `ObjectDamage` for 100 from the hero's object and from `EnemyLand`, and asserts the boss is not in `State.Die`. That pins down that only silk counts. It then runs up to 200 frames until the boss object goes inactive and asserts `State.Hide`. Last, it moves the hero onto `Finish` and expects `GameStatus.Result` with zero stars for level 1. That pins down that the Finish is a loss while the boss lives.